The HUD code in PanelPlay has redundant casts that hide what the code does. There is a second (float) cast on the HP divisor, a cast on a value that is already a float for FP, and "as GameObject" after instantiating the minimap dot prefab. These should be cleaned up as part of the wider tidy-up so the code is easier to read, and the gauges and minimap must behave exactly as they do now.

In the HP gauge update, hp and nHpMax are both ints. Casting hp to float is what stops integer division. Once the numerator is a float, C# promotes nHpMax by itself, so its own cast adds nothing. In the FP gauge, UserData.fp is already read into a float local, so casting it to float again is noise, and dividing by 100.0f still maps the 0..100 scale onto fillAmount. For the minimap dot, Instantiate called on dotobjPrefab probably already returns GameObject through the generic overload, which would make "as GameObject" dead weight. That depends on how the field is declared, and I need to check it. I keep the first hp cast, because dropping it would bring back integer division and pin the gauge at 0 or 1.

The same cleanup is happening in PanelBattle, BalloonProfile, Char, PanelPuzzle and UserData, so this file should match them. No behaviour is meant to change. A check should confirm three things: HP and FP fill ratios stay fractional (for example, fp 37 gives 0.37), the dot still parents under miniMapGo, and the 12-dot cap is untouched. Whether nHpMax can ever be zero is a separate question that I am not changing here.